When the update, soft-delete or delete builders in AuthBusinessDataManager get a row with no Id, they still build a statement, just with no primary-key condition. Such a statement could touch every row in the table. A row without an Id should be rejected with a clear error instead. Also, filling in the default sort order should not change the caller's sorting list.

Today each of the three builders reads the row's id. If it is present, they add a where condition comparing Id to that Guid with JudgmentMethod.Equal. If it is absent, they skip that step and go on to SetSystemFieldsForUpdate or SetSystemFieldsForSoftDelete, or return dataDelete. The result is an update or delete with no row filter, which is almost never what a caller means. I'll add an else branch to each builder that throws ArgumentException("缺少主键Id"). I prefer this to silently returning an empty statement, because a missing Id is a caller bug and should surface immediately. The check belongs in each builder because each has its own id branch.

Separately, when sortingItems is empty, the code currently calls Add on it, which probably mutates a list the caller owns. I'll assign a fresh collection holding the default Id DESC item instead.

A test should call BuildDataUpdate, BuildDataSoftDelete and BuildDataDelete with a row that has only a Name and assert that each throws ArgumentException.